The hand-written protobuf serializer partials for the `torroria` TypeModel do not compile. Every varint field header is written with `WireType.Varint`, a member that the ProtoBuf `WireType` enum we build against probably does not have. Raid object updates, action updates, spawn info, skill info, purchase tickets, rank lists, collection items, dungeon results and similar messages all fail the same way. The serializers need to build again and produce the same wire bytes as before: tag 0x08 for field 1 as a varint, with values encoded as varints. Field numbers and Read logic stay as they are.

The Write methods in this file follow one pattern. Each checks that the object is exactly the expected type, or throws through `ThrowUnexpectedSubtype`. It then writes each field as a header followed by the value, and ends with `AppendExtensionData`. Integer fields such as `net_id`, `owner_net_id`, `obj_id`, `fsm`, `action`, `fire_skill`, `item_id`, `index`, `level`, `type`, `start_time` and `expire_time` get their header from `WriteFieldHeader(n, WireType.Varint, writer)`, then a `WriteInt32` or `WriteInt64`. Float fields use `WireType.Fixed32` with `WriteSingle`, and those compile.

The failure is a naming problem, not an encoding problem. The protobuf-net `WireType` enum probably spells the varint wire type `Variant`, so `Varint` cannot be resolved. `Fixed32` and `String` match the enum, which is why only the integer headers fail. The fix is to use `WireType.Variant` wherever `Varint` appears as an enum member. I still need to confirm against the referenced assembly that `Variant` is the member with value 0. The comments that say "varint" describe the encoding, so I leave them alone. Only the identifier changes.

The code suggests a couple of other approaches. One is `WireType.SignedVariant`, which is defined in the same enum as `Variant`. That would switch to zigzag encoding and change the bytes the other side reads. A negative `collection` or `ret` would shrink from 10 bytes, but the format would no longer match Read. Another is to cast a literal such as `(WireType)0`. That compiles but hides intent in code whose comments stress that field numbers and wire types must match Read exactly. I also can't add a `Varint` alias to a library enum. Using the library's own name is the only option that keeps both the bytes and the readability.

This is not limited to one file. The sibling partials of `torroria` have the same problem: rank info, dungeon totals, item extraction, set-collection, purchase-by-material, legend dungeon result, equipment lists and others. Some write the fully qualified `global::ProtoBuf.WireType.Varint`, and others write a bare `WireType.Varint`, such as the conditional `random_package_index` header. I'll search every partial for both forms so none is missed. The Read methods probably compare wire types or call `Hint` with the same enum. They still need a look, because they would fail to build in the same way.

None of the edge cases the comments describe should change. Ints are still written when they are zero. `random_package_index` is still skipped when it is 0, and a null string is still left out. A negative int32 is still sign-extended to a 10-byte varint. Field numbers stay the same, and extension data is still written after the known fields. Because the numeric wire type is unchanged, the header for field 1 is still 0x08.

A test should pin down exact bytes, not just a round trip. Serializing an object with `net_id` 300 should give 0x08 0xAC 0x02 at the start. Setting `collection` to -1 should give a 10-byte value after its header. A zero `rank` should cost exactly 0x08 0x00. A round trip through Read for a few of these message types, including one with the five Fixed32 floats, would confirm that the Write and Read sides still agree.